When a new sale center is created, its style translation is stored under a key built from an id that is still zero, so it is never linked to the new sale center. The style of a newly created sale center should be saved under that sale center's own key, as it already works for existing ones.

Right now the mapping step that copies the DTO onto the sale center calls styleService.Synchronize with DBTranslationKeys.SaleCenterStyleText(saleCenter.Id). The comment there admits that for a new sale center the Id is still zero at that point. So every new sale center's style text goes under the key for id zero. Existing sale centers work because they already have an id. The fix is to call Synchronize after repository.Save(saleCenter), which probably assigns the id, and pass message.Data.Style together with saleCenter.Style. I am not trying to generate or reserve an id earlier, because that would pull repository concerns into the mapping code. The call needs the DTO style, and the handler reaches it through message.Data.

Putting the call after the save and before the audit also matches the existing comment that the audit should reflect the stored entity. I still need to check that saleCenter.Style is set during mapping and not by Synchronize itself. I also need to confirm Synchronize does not have to run inside the save.

A test should create a new sale center with a style and check that the translation key uses the assigned non-zero id. Nothing should be written under the key for id zero. A second test should update an existing sale center and check that it still synchronizes under its own key.